When a channel's archive holds rows of two archive lines, the residual-current report only covers the quantities of whichever line comes first. IΔ2, which exists only in the second line, is missing entirely. Every RCM quantity the record defines should appear, with each row counted correctly in its states.

Right now the list of RCM properties for a subgroup comes from PropertyDescEx.GetProperties(rows[0].GetType(), null). That only describes the first row's type. If the archive mixes rows of two lines, any quantity that exists only in the other line's type never gets a row in the report. The better source is the data store's own description of the record, ds.DataStore.GetProperties(rec, 0, null, false). It should list every quantity the record can hold, whatever type the first fetched row happens to have. I keep the existing filter on group "RCM" and the subgroup, and the empty-rows guard.

Widening the list has a catch. A property may now be read from a row whose line doesn't carry it, and GetValue probably returns null there. Convert.ToSingle(null) gives 0, which would quietly count as a real reading. So in Add I map null to float.NaN, and the existing IsNaNInfinityOrMaxMin check then skips the row. The test for Plant\D should check both lines: IΔ1 reads "00:30:00 | 00:00:00 | 00:00:00 | 00:10:00", and IΔ2 reads "00:20:00" from its two rows only, with zeros elsewhere.